The HUD's specials panel is visible as soon as the HUD is built, when it should open only from the arrow button, acting as the pause shop. The on-screen joystick is shown but does nothing, so touch players cannot move. Start the panel hidden and make touches in the joystick's area steer the player.

This code builds the HUD and layout by hand. It creates the specials panel and its detonator, shield and TNT selectors but never hides the panel, so it is up from the start. Opening it now pauses into the pause shop, and closing it unpauses, so a panel that starts open would leave the game looking paused with no matching state. I hide it once the selectors exist, and the arrow button's toggle opens it later. The joystick object only receives a JoystickShowHideView. That component now reads touches inside its area, so it needs that area set. I give it Rect(40, 420, 260, 260) in top-left-origin screen coordinates, matching how the view flips touch y.

The rectangle is fixed in pixels and does not scale with screen size. That is probably acceptable for this setup but worth a look. A test should confirm the panel starts hidden and that a touch beginning inside the rectangle and dragged right dispatches MOVE_RIGHT. When the touch ends, the input should fall back to NONE.